When raw route points are imported from a Rota TXT file or from a participant's GPS data, the new keys start after the number of rows currently shown in the survey raw-route list. If that list shows fewer rows than are stored, the new keys can collide with existing raw points. Imported points should always number on from the stored raw points.

The RotaTXT and GPS import branches seed their counters (pos and i) from lvSurveyRawRoute.Items.Count + 1. The list view is a display, and its row count need not match the number of stored raw points. It may be filtered, only partly filled, or out of sync. Meanwhile dicRawRoute holds the raw points themselves. The load path renumbers raw points from 1 in the order the database returns them, so the next free number is the dictionary's count plus one. Seeding from dicRawRoute.Count keeps the imported keys contiguous with what is actually stored.

Another fix would be to take the highest existing key plus one. Because loading numbers points 1..n consecutively, the count already gives the same result here. I probably only need to make sure nothing removes entries from dicRawRoute without renumbering, or the count could land on a key that is still in use. The comments near the load loop and in the TXT branch also need updating so they say "stored points" instead of "listed rows". A test should load some raw points, leave the list view showing fewer rows, run each import type, and check that the first imported key equals the stored count plus one.